In the PushButton editor, picking a key from the key combo box updates only the designed control. The preview button keeps its old key, so the preview responds to the wrong key. The preview should respond to the newly chosen key straight away.

The handler casts Control to a PushButton and parses cboKey's selected value as a System.Windows.Forms.Keys name. It turns that into its number and casts it to PushButton.Keys, so "Enter" becomes 13. Then it assigns the result to Pulsante.Key. The comment says plainly that only the designed control is updated. But premuto tests the preview's Key, which is objPushButton1's, so the preview keeps acting on whatever key it had before.

The simplest fix is to copy Pulsante.Key onto objPushButton1.Key right after setting it. Copying the value already assigned, rather than parsing again, keeps the two in step. That includes the case where the Keys and PushButton.Keys numbers differ and an unintended key results. I'll also update the comment.

cboKeyInput_SelectedIndexChanged and any other handlers that touch key-related properties probably need the same check. A test should change cboKey and confirm that both the designed control and the preview report the same Key.